The .NET settings wrappers for the Galberio 2D settings (Color processing, Diagnostics, Sampling and the root settings class) are hard to read. Property getters and setters wrap their single statement in a redundant extra block. Dispose methods use an empty "if already disposed" branch and put the real work in an else. The code should become plain, idiomatic C# with identical behaviour, so reviewers can read the disposal and accessor logic at a glance. This matters because several comments in these classes describe subtle ownership rules, and the noise around them hides them.

Today every property accessor in these wrapper classes looks the same. For example, the Color, Balance, Experimental and HighlightSuppression getters and setters in the Color processing file each put their lone return or assignment inside a second pair of braces that has no purpose. GetNativePtr and the IsDisposed getter on each leaf wrapper (Blue, Green, Red, Enabled, Mode, Gamma) do the same around "return m_pClass" and "return m_isDisposed". The dispose routine tests m_isDisposed, leaves the true branch empty, and puts ReleaseNative and the flag update in the else. All of this compiles and runs correctly. It is simply noise, and the empty if-branch in particular makes a reader stop and check whether something was left out.

The fix is a mechanical tidy-up. I drop the inner braces so each accessor body holds a single statement. I turn the dispose logic into a guard clause: when m_isDisposed is true, return at once; otherwise call ReleaseNative and then set m_isDisposed to true. I pick the early return over flipping the condition to "if (!m_isDisposed) { ... }". The early-return form matches the usual idempotent-dispose idiom, and it keeps the release call and the flag update at the method's top level. The inverted form would keep the same nesting depth the else has now.

Behaviour must not change. The order inside the dispose path stays the same: ReleaseNative runs first and the flag is set afterwards. So if ReleaseNative throws, the object is still not marked disposed, exactly as it is now. A second call stays a no-op. The [return: MarshalAsAttribute(UnmanagedType.U1)] attribute on the IsDisposed getters has to stay where it is. The comments that document ownership also stay word for word, attached to their setters: a null Color makes SetFromCpp throw NullReferenceException, replacing Balance or Experimental drops the old group without disposing its native wrappers, and a replaced HighlightSuppression or Interval is not disposed. I am not fixing those ownership quirks here. The goal is only to make them easier to read.

The same pattern appears beyond this file. The Diagnostics Enabled wrapper, the Sampling Color and Interval.Duration wrappers (and the wrapper nested in Interval that follows Duration), and the root settings accessors for Acquisitions, Diagnostics, Processing and Sampling need the same treatment. Otherwise the generated-style classes drift apart in style. I should also search the rest of the project for other classes that use the empty-if/else dispose shape and decide whether to include them. Those are probably in sibling settings files.

Risks are small. The braces are syntactic only: no local variables are declared inside them, so scoping does not change. The unsafe modifiers on GetNativePtr and ReleaseNative stay as they are. One thing I need to check is that no tool regenerates these files from a template. If one does, the template needs the same edit, or the cleanup will be undone.

For tests, I want to pin down the disposal contract on at least one leaf wrapper, say Blue or Gamma. A fresh instance reports IsDisposed as false. Disposing it makes IsDisposed true. Disposing it again does not throw and leaves IsDisposed true. Existing round-trip tests through SetFromCpp for the Color, Sampling and root settings groups should pass unchanged, which confirms the accessor changes have no effect on behaviour.